In the enemy-shape hit test, the local that holds the border width in unit space is called `shrink`. The border actually widens the shape, so the name says the opposite of what the value does. Rename it so the code reads correctly, with no change in behaviour.

The hit test picks the unit polygon for the enemy shape. It divides dx, dy and grow by r so the test runs in unit space, and it returns true when the point lies inside the polygon. Otherwise it returns true when the scaled grow is positive and the point's distance to the edges is at most that value. That scaled value is stored in `shrink`, yet it pushes the border outward, and the comment beside it calls it a "grown distance". A reader who trusts the name would expect the shape to get smaller.

I will rename the local to `unitGrow`. That pairs it with the `grow` parameter and records that it is in unit space. The rename touches the declaration and both uses in the final return. No logic changes: the `> 0f` guard, the `<=` comparison and the requirement that r is nonzero all stay the same. Existing hit-test cases should pass as they are, and one worth keeping pins a point just outside an edge but within the grown distance as a hit.